Several source files in the Programming.Model area carry using directives for namespaces they no longer need, and some still point at the old DIAStudio namespaces. The unused directives should go, and everything should sit under DranoVel, so the code compiles and its real dependencies are clear.

This file in PelreLin.DranoVel.Programming.Model imports Address.Address, FeatureService, Utility.Service, Tag.AddressManager and Tag.ProjectStructure.IspSoft. As far as I can tell, no type in the file resolves through any of them. Leftover imports like these hide the file's real dependencies. They also tie the file to namespaces that may be renamed or dropped during the DIAStudio to DranoVel migration, which is happening in the same sweep across sibling files. I will drop only those five. I will keep Address.Usage, GraphicLangModel.Definition, the Utility namespaces, Tag and Tag.Type, because the file probably uses types from them.

The risk is an extension method or a type that only an import I drop makes visible. To catch that, I will rebuild after the edit. The same question needs a look in the other files where I trim or rename imports. Some of those sibling files also need their namespace declarations moved to DranoVel, and one needs an alias added, GraphicDefition. No behaviour changes, so the check that matters is a clean build with no unresolved names or new ambiguities. Any existing tests should pass unchanged.